In the How To Play pages, pressing Next or Back changes the current page's own number along with opening the neighbouring page. When a player comes back to an earlier page, it shows another page's text and its next Next or Back lands on the wrong page. Each page should keep its own number.

Right now `NewGameSelected` and `QuitGameMenuEntrySelected` increment or decrement `theIndex` first. They then test the bound and push a new `HowToMenuScreen` built with that value. The screen underneath is left holding its neighbour's index. When it is shown again, probably after the pushed page is closed, `SetMenuEntryText` and both handlers work from the wrong number. Text and navigation then drift by one page for every press. A further problem: on Next from page 5 or Back from page 0, `theIndex` already sits at 6 or -1 before the main-menu branch runs.

The fix is to compute the neighbour's index as `theIndex + 1` or `theIndex - 1` and leave the field alone. This keeps the bounds exactly as they are: pages run 0 to 5, Back below 0 goes to the main menu, and Next past 5 goes to the main menu. Calling `SetMenuEntryText` afterwards then simply restores this page's own text. I still need to check the else branches that lead to the main menu. A test should go forward from page 0 to page 1 and return to page 0. It should then confirm that page 0's text is correct and that Next opens page 1 again.